Some spots in the in-game UI handler are wordier than they need to be. The unlock-button visibility check routes its comparison through a temporary flag. The level-reward formulas on the win and failed pages carry casts that add nothing. Stopping the airtime pulse stores the component in a local first. These make the reward maths and UI logic harder to read and review. The code should be tightened while behaving exactly as before: same rewards per level, same caps, same button visibility, same pulse stop.

In SetUnlockButtonVisibility, bHideUnlockVahicleButton starts false. It is set to true only when StaticVariables.strUnlockedVehicles equals strUnlockedVehiclesRef, and then it is tested straight away. So the flag is just the string comparison under another name. I can put the comparison directly on the block that deactivates btn_UnlockVehicles_VS and btn_UnlockVehicles_LC, and the comment about every vehicle being owned still describes it.

In the reward formulas, the term ((float)(iCurrentLevel - 1) / 2) is already a float. That means iCurrentLevel minus that term is promoted to float whether or not iCurrentLevel is cast, so the leading (float) on iCurrentLevel does nothing. The cast on the divisor term is the one that matters, and it has to stay. Without it, (L - 1) / 2 would be integer division and the result would change for even levels. That is the edge case I need to be careful with.

In DisableAirTime, the iTween local is used once, so I can pass GetComponent straight to Destroy. If Airtime_val has no iTween, the call receives null exactly as it does today, so that path is unchanged.

No callers or other code need to change, because every signature and side effect stays the same. A test should pin the reward values against the comments. On the win page, level 1 gives 100, level 4 gives 250, and level 9 reaches the 500 cap. On the failed page, level 4 gives 125 and the cap is 250. The test should also cover one even and one odd level, to prove the fractional divisor term is still kept. Finally, it should check that both unlock buttons become inactive only when the two unlock strings match.